When I edit the text of a message other than the first in the settings dialog, the first row of the message list takes the new text, while the message I selected is the one actually updated. The selected row should show the edited text and the other rows should stay as they are.

ChangeListItem reads the Tag id of the first selected item. It then walks a ListView.ListViewItemCollection that it builds itself around messageListView, looking for the item with that id. itemIndex starts at 0. If the walk never finds a match, the text lands on item 0, but the message with that id is still the one changed, so the two disagree. The walk goes over a collection I construct myself instead of the list's own Items, so that is probably why it fails to find a match.

I could try to make that loop work some other way. Iterating this.messageListView.Items directly is simpler and is clearly the real set of rows. I'll rewrite the doc comment so it no longer describes the fall-back-to-zero behaviour. The test should add two messages, select the second, and edit it. It should then check that the rows read "First message" and "edited", and that unchecking row 1 deactivates that message. Removal should leave only the edited message.